The test helpers can simulate a form being activated and a button being pressed. They cannot click a control that has no PerformClick, such as the analysis label on the total score report. Tests that need to open the skill analysis from the report need that click.

The TestEnvironment module already drives forms through reflection. For activation it looks up Form's non-public OnActivated and invokes it on the form with EventArgs.Empty. Buttons have PerformClick, so tests can press them directly. A Label has no PerformClick. OnClick is protected, so a test cannot raise the label's Click handler, and frmTotalScore.lblAnalysis, which opens frmSkillAnswer, cannot be exercised. I'll add a Click helper that follows the same pattern as the activation helper. It gets OnClick from Control with NonPublic and Instance binding flags and invokes it on the given control. That fires whatever handler the form wires to Click, without a message loop or real mouse input. Sending a real mouse message would depend on the window handle and on focus, so I'm not doing that.

The new skill analysis test should pin down the behaviour. It clicks Report.lblAnalysis, then asserts that the analysis form becomes visible and the report hides.